The portrait-capture page for adding and removing people (mode 2) only works with the Eloam document camera. Sites that use an ordinary generic camera instead cannot use this capture flow at all. The same page, with the same layout, thumbnail handling and capture logic, should run with a generic camera that has its own saved configuration. On that camera, the power, reload and settings buttons should work in the generic camera's own way, and the Eloam-only property dialog should do nothing. The existing Eloam page must behave exactly as it does today.

Right now `EloamScan_Photo2` creates its own `ScanCamera_Eloam` in a field initializer, and its handlers reach into Eloam-specific members. `btnPower_Click` and `btnReload_Click` set `CameraIndex` from `camera.config.CameraIndex[1]` before calling `Power()` or `Restart(null)`. `btnProperty_Click` calls `ShowProperty()`. `btnSetting_Click` casts `GetVideoDevices()` to an `eloamComLib.EloamDevice[]`. Because the camera type is fixed inside the page, no other camera can be put behind this UI without copying the whole page.

I'd rather not copy it. Most of the file is layout, thumbnail wiring and capture flow that the generic variant needs unchanged. So I'll type the field as the base `VelsaTo.Camera.ScanCamera`, make it `protected readonly`, and assign it in a new protected constructor that takes the camera. The public parameterless constructor chains to that constructor with a fresh `ScanCamera_Eloam`, so XAML and existing callers keep getting the Eloam behaviour. `InitializeComponent` and the one-time thumbnail click wiring move into the protected constructor, so they still run once for both variants. The four camera-specific handlers become `protected virtual`. In the base versions I cast `camera` back to `ScanCamera_Eloam` to reach `config`, `ShowProperty` and `GetVideoDevices`, which keeps the Eloam path as it is.

The subclass `CommScan_Photo2` passes a `ScanCamera_Comm` built with the config name "CameraConfig_CommPhoto2". It overrides power and reload to call `Power()` and `Restart(null)` directly, since the generic camera has no Eloam index list. It leaves the property handler empty. Its settings handler checks for no video devices and shows the same "请先连接高拍仪设备！" message, then opens `FormConfig_Comm` under that config name. The casts in the base handlers are the risk: if any other code path in this file still uses an Eloam-only member through `camera`, it now fails to compile or throws for the generic variant. I still need to check the rest of the page for such uses. I also need to check that `Power`, `Restart`, `CameraIndex` and whatever the capture code calls actually exist on `ScanCamera`.

Outside this file, the mode-2 navigation probably needs to choose between the two pages based on configured camera type. The XAML event bindings to the now-virtual handlers should still resolve, but that is worth confirming. A test should check that the parameterless constructor still ends up with a `ScanCamera_Eloam` and that handlers are wired exactly once. It should also check that for the generic page, clicking power, reload, property and settings never hits an invalid cast, and that settings with no devices shows the prompt without opening the dialog.